When a minifigure in an imported LEGO set is broken into its subparts, the resulting parts are not recognised as belonging to a minifigure. They should be marked that way, so minifigure pieces are handled correctly, while parts from other subsets stay unmarked.

When an item has subparts, `EnumerateSubsetItem` recurses into each one. It passes `isPartOfMinifigure` OR'd with a check of whether the child `e.Item.Type` equals `BLItemType.MINIFIG`. That checks the wrong item. A minifigure's children are ordinary parts such as head, torso and legs, not minifigures, so the flag stays false for exactly the pieces that should get it. The flag only becomes true if it is inherited or a child is itself a minifig, which is backwards. What matters is whether the item being parted out, `item.Item.Type`, is a minifigure. I compute that once before the `SelectMany`, keeping the same case-insensitive comparison, and pass it to every child.

Nesting still works. An inherited true value keeps propagating, and a minifig nested inside a larger subset sets the flag when it is parted out itself. I still need to check what consumers do with the flag. A test should part out a set containing a minifig set to PartOut and assert that its subparts are flagged. It should also assert that subparts of a non-minifig subset are not flagged.